The cheques data class no longer builds. Its partial files each declare their own private quote-doubling helper, and several reuse the same name (EscapeSql, SqlText and others), which clashes. The class should compile again, keeping one consistent way of escaping text placed inside quoted SQL literals.

_a_C_Cheques_db is spread over many partial files. In this file a private static EscapeSql doubles single quotes and returns null for null. Another partial file of the same class declares an identical EscapeSql. SqlText, _a_G_SqlText, EscapeSqlText and EscapeSqlLiteral each appear more than once too. Since partial parts merge into one type, each repeat is a duplicate member and the compiler rejects it. Renaming every copy would keep the same logic in a dozen places, so I am dropping the per-file copies and letting the callers rely on one definition for the class. I still need to check where that definition lives and that the calls here to EscapeSql resolve to it. The repeated _o_cmd field is part of the same cleanup.

Behaviour has to stay the same. The Kardex helper maps null to "" before replacing, while the cheques copies return null. Both end up as an empty literal once concatenated, so either form works. A test should confirm the class compiles, that O'Brien becomes O''Brien, that other characters pass through unchanged, and that a null filter still produces '' and not a dropped condition.